The read path of LzmaStream, where a chunk of decoded data is copied out of the circular window, is cluttered with explicit long casts. This makes the arithmetic hard to follow. I want it simplified so it reads clearly, while decoded output stays byte-for-byte identical.

The read path limits each chunk to the smaller of the requested count `ile` and half the window, `rozmiarOkna / 2u`. It then finds the ring-buffer start as `(pozOkna - gotowe) % rozmiarOkna`, folds a negative result back by adding `rozmiarOkna`, and copies up to the end of the window before wrapping. Several operands are cast to long by hand. Because `rozmiarOkna` is probably a uint, mixing it with int operands already promotes the arithmetic to long, and `Math.Min` resolves to the long overload. So the casts most likely add noise and nothing else. I plan to drop them and keep the expressions as they are.

The risky spot is `pozOkna - gotowe`. Without the cast, if both are int, the subtraction happens in int before promotion. I need to check that the position counter cannot get near int range, or the wrap could change. The `start < 0` fix-up stays. A test should decode data that forces reads to straddle the window end and to ask for more than half the window, and it should compare the output with the current results.